The provider code reads and writes its string slots through a pointer type named as if it were only a connection-string buffer. The same type is used for the error-message slot at the start of the provider, for the path slot at offset 4, and for the connection string at offset 8, as well as for a store object when its error text is shown. The name misleads anyone reading or extending this code. The type should be renamed to describe what it is, a single GC-rooted string slot. All callers and tests should be updated, and behaviour should stay the same.

Today every access to a provider's string fields goes through GetBufferText and SetBufferText. Both take a ConnectionStringBuffer pointer, read the int stored in that slot, and turn it into a GCHandle through GCHandle.FromIntPtr. GetBufferText then returns the handle's Target as a string, and SetBufferText replaces the Target. In this file the provider pointer is cast to that type at three offsets. At offset 8 it is the connection string passed to SQLiteConnection. At offset 4 it is the path that goes into the "Table ... doesn't exist." message. At offset 0 it is the error slot that receives ex.Message and the "Table name empty." text. Only one of those three is a connection string. The struct's own doc comment already calls it one gcroot<String^> slot of the provider, so the name is out of step with the comment.

I could instead introduce one type per slot: an error slot, a path slot and a connection-string slot. That would not buy anything. All three have the same four-byte layout holding a handle, and the two helpers are deliberately generic over whatever slot they are pointed at. One type whose name describes the storage kind, GcRootString, fits the way the code actually uses it. It also matches the existing summary comment. The struct keeps its StructLayout with Size = 4 and its NativeCppClass attribute, and it stays empty. Layout and marshalling are therefore untouched, and the offsets used at the call sites do not change.

This is a pure rename, so the work is finding every reference. That covers the two helper signatures, the query helpers that build a SQLiteConnection from At(provider, 8), and the error path in the same helpers. It also covers the save routine that shows the store's error text in AfxMessageBox, and each cast in this file's connection test, table-existence check, update and clear methods. The test project reaches the type through the part006 extern alias, so its cast needs the same change. I should also search for any remaining mention of the old name in comments or other provider code before calling it done.

No runtime behaviour should move, so I am not planning a new test. The existing test on the admin provider is the one to keep passing. It updates a value, expects AdminDatabaseExists to return false, and expects the error slot to start with "Table 'Admin' in ". That test covers both the error-slot write and the path-slot read through the renamed type, which is the part most likely to break if a cast were missed.